The model-level interface has grown into a catch-all. It declares many methods for entering levels, continuing, game over, player refresh, purchases, pause and resume, sounds, special pages, star rewards and various UI panels. Implementers must stub all of them. Trim the contract down to the operations the model level actually needs from its host, so it is smaller and easier to implement.

Today ModelLevelInterface declares a long list of members. Besides zero-star settlement, permanent-stamina purchase, game-over logging, BGM stop, result voice, resurrect message, push messages, GameFinish and the story panel, it also carries EnterModelLevel, ContinueGame, GameOver, both UpdatePlayer overloads, PurchaseDiamond and PurchaseCoin. It further includes shouldShowHelp, GamePanelOnClose, BackModelLevelListAndShow, ShowRolePropertyUI, PauseGame, ResumeGame, PlayStorySound, ShowSpecialPage, PlayStarReward and ShowEquipGifUI. My aim is to keep only the members that callers probably still go through the interface for. I'm dropping the rest from the contract rather than leaving default stubs in implementers, so the interface says what it really requires.

The other files need a look. Every implementer can keep or delete its now-unneeded public methods. Any caller that invokes a dropped member through an interface reference has to be rerouted or removed, or the build breaks. That includes both UpdatePlayer overloads. The check is a clean compile plus a quick play-through of level entry, fail/resurrect, finish and story panels, to confirm nothing relied on the removed calls.